After training, the result popup animates stat losses wrongly: the loss gauge starts at the chicken's stored stat and falls further, so it ends below the real value. The gauge should start at the pre-loss value and settle on the stat the chicken now has.

In the loss branch of PopupTrainingResult, the gauge gets previousValue as m_currentChicken.m_stats[stat] / 100 and currentValue as that stat minus m_statsLoss[stat], over 100. The comment assumes m_stats still holds the value from before the loss. The symptom says otherwise: the stored stat already has the loss applied, so the gauge ends one loss-width too low. That looks like a double subtraction. A stat stored as 30 with a loss of 10 drops to 0.2 instead of running from 0.4 to 0.3.

I could change where the loss is applied to m_stats. That would reach past this popup, though, and the stored value is correct. So I derive the start by adding m_statsLoss back onto the stat and end on the stat itself. I also fix the comment's example. A test should check that a stored 30 with a loss of 10 makes SetLossValues get 0.4 and 0.3. I still need to check that the gain branch has the same assumption.